Request ids and JSON parse types follow no common naming. The filter-template screen uses RequestFilterData and ParseType.FilterTemplate. Other screens use names like LASTINFORMATION_LIST, GetDetailListDataBySearch, RequestId_SearchResultList, POSTLIST and eSearchResult. This mix makes the code harder to read and keep in step. The filter-template view model should use the project's unified enum names so the whole code base reads one way.

Right now the filter-template view model builds its URL from the request id, a "?tsp=" and a timestamp. It constructs FilterTemplateNetMgr with RequestId.RequestFilterData and checks that same id in OnHandleReceive before taking dirName from PostLoadFromSub and validating the body. Two places parse the body with ParseType.FilterTemplate: CheckFilterTemplateIsOk and the loader that reads TFilterTemplate. The enums are being normalised across the project. Request ids take an E prefix, such as EPostList, ESearch, EPostDetail and ESearchResult. Parse types take a Type suffix, such as PostListType and SearchResultType. So this file has to move to RequestId.EFilterTemplate and ParseType.FilterTemplateType, or it will no longer compile.

I rename rather than keep aliases for the old names. Aliases would leave two spellings for one value, which is the problem this work is meant to fix. The id at Construct and the id in the receive check must stay identical. If they differ, a successful reply is silently ignored. Both parse calls must change together as well. Other behaviour stays as it is. A test should load a filter template and confirm that OnHandleReceive still takes the success branch and that jParser.Parse with FilterTemplateType returns a non-null TFilterTemplate for a valid body.